The navigation bar control in the statistics screen's side panel has a garbled name. Its "ng" prefix and misspelled "ChucNaw" break the naming used by its sibling controls, such as navBarGroup_ChucNang. This makes the designer code hard to read and search. The name should be corrected everywhere it appears, including the control's runtime Name, and the screen must look and behave exactly as before. In the related code that shows the curriculum (CTDT) report, the helper has a vague name like the others'. It also fills the content area only because callers happen to clear it first. Showing that report should work whether or not the area was cleared beforehand.

Right now the designer declares the side-panel NavBarControl as ngnavBarControl_ChucNaw. That identifier appears in several places: the construction in InitializeComponent, the ISupportInitialize BeginInit and EndInit casts, the dockPanel1_Container.Controls.Add call, the block that sets ActiveGroup, Dock, Groups, Items, Location, OptionsNavPane.ExpandedWidth, Size, TabIndex and Tag, the Name string, and the private field declaration. Everything around it follows one pattern: navBarGroup_ChucNang, navBarItem_TK_TheoCTDT and so on. This one name breaks it. It has a stray "ng" in front and "ChucNaw" where "ChucNang" is clearly meant.

Nothing is broken at runtime. The problem is readability and consistency. A search for "ChucNang" finds the group but not the control that holds it. Anyone who later wires code to the nav bar would have to copy the typo. The fix is to rename the field to match the group, and I want to do it everywhere at once. That includes the Name string, which the designer writes out and uses to identify the component. I could change only the field and leave Name as "ngnavBarControl_ChucNaw", or the other way round. Either half-fix leaves two names for one control, and the designer may reconcile them in its own way the next time the form is opened. Changing both keeps the designer's view and the code in step. None of the property values change: the Dock, the 192 by 300 size, the ExpandedWidth of 192, the group and item lists and the empty Tag all stay as they are, so the layout is unaffected.

Because the field is private, the rename can only break code in this same partial class. The code-behind probably handles clicks on the individual navBarItem_TK_* links rather than on the control itself, but I still need to check for any remaining reference to the old field. I also need to check the form's .resx for entries keyed by the old name, since a leftover resource key there would be silently ignored.

In the code-behind I am taking the chance to clean up the CTDT report helper. addFormNew is a vague name next to addFormList_HoKhau, so it becomes addFormList_CTDT to match, and its one caller, the handler that clears xtraScrollableControl_HienThi first, is updated to the new name. The docking line has a real trap. It sets Dock on Controls[0] of the scroll container instead of on the form just created, and the comment admits this works only because every caller clears the container first. If anything later adds without clearing, the wrong control gets DockStyle.Fill. Setting Dock on frmThem directly removes that dependency. The order stays the same: TopLevel is set to false before Add, because Add throws on a top-level form, and Show comes last.

Edge cases are mostly about order. Setting Dock after the form is already a child is fine, just as it was through the index. The clearing step stays in the caller, so repeated clicks still replace the previous view rather than stacking them. The other addFormList_* helpers probably use the same Controls[0] pattern, and that is worth a look, though I am only touching the CTDT one here.

To verify, the project must build with no reference to the old identifier left anywhere. Opening the form in the designer should show the nav bar under its new name with the same group and six items. At runtime, clicking the CTDT entry should fill the content area with that report. Clicking it again, or switching between reports, should still show exactly one view filling the area.